When system analysis lines are hidden, an analyst-supplied tag ("sys" author) still responds to the mouse on the K-line chart. Hovering where the invisible tag sits changes the cursor to the move cursor, so the user can grab or edit something they cannot see. Tags marked as deleted have the same problem. Hidden system tags and deleted tags should be ignored by hit-testing, and visible ones should keep working. A regression test should cover the hover behaviour both with system lines shown and with them hidden.

The tag hit-test loop walks every entry in CurrStockLineData.Data. For each one it builds the tag's points from StartPoint and type with GetTagPoints and checks the mouse against them. Nothing in that loop looks at AccessType or Author. A tag that is deleted, or one that belongs to the system set while drawCenter.IsShowSystemLine is false, still counts as a hit. The cursor then switches to SizeAll over empty chart space.

The cleanest fix is to skip those entries at the top of the loop. OOP.ContainsDelOperateTag covers the deleted case. Author == "sys" together with !drawCenter.IsShowSystemLine covers the hidden system case. I could instead filter the data when the flag flips or when loading, but the flag changes at runtime and the data is shared with drawing. A check at the point of selection leaves the stored data alone and follows the flag right away. The other line kinds probably need the same treatment, which still needs a look.

For the test I reuse the existing fixture. It already rewrites the served analyst XML with "分析师" comments for LINEOBJ and LINESEGMENTOBJ, so I add a TAGOBJ for SH:600000 with sD 20260917 and sP 7.5. I take the tag's StartPoint and move the mouse to a point 8 pixels below it. The test should pin down that the cursor is SizeAll while system lines show and Default after setting Center.IsShowSystemLine to false. It must restore the flag to true afterwards so later tests are not affected.